On the Meter6 control, clicking the hand button while the SV box holds a value that isn't a whole number, such as "45.5" from SetPvSv, crashes on the parse. The click should do nothing then, and whole-number values should still raise the hand event as before.

Right now picButton1_Click calls int.Parse(textBox1.Text) inside the event-args initializer whenever hdHandHandler is subscribed. SetPvSv puts the SV string into the box unchanged, so a decimal like "45.5" gets there easily. A user edit would probably do the same. Once it's there, the click throws a FormatException from a UI handler. I'll use int.TryParse and raise the event only when the handler exists and the parse succeeds. Rounding or parsing as decimal is another option, but it would send an output value the user never entered, and outputvalue stays an int. So skipping the event is the more honest result. Empty or non-numeric text falls into the same silent path.

The existing test already checks that a whole SV of 45 raises one hand event with address 8, channel 3 and value 45. I'll extend it with a second Meter6 whose SV is set to "45.5", click picButton1, and assert that the shared hands list still holds exactly one entry. That shows the click neither throws nor raises an event.